Responses to async web requests never reach the event sink. Successful responses, web failures and other errors are all silently dropped, so callers never learn how a request ended. The sink should hear about every completed request: the response, the web exception with its request, or any other exception.

Today the request stream is disposed and `BeginGetResponse` is started with `__OnAsyncReadResponse` as its callback, but that method's body is empty. Nothing calls `EndGetResponse`, so the `HttpWebResponse` and any `WebException` raised by the request are lost. The event sink is never told. That is the bug.

I'll put the completion handling in `__OnAsyncReadResponse`. It casts `AsyncState` back to `RequestState` and calls `EndGetResponse` on that request. It then reports to the sink: `OnResponse` on success, `OnWebException(request, ex)` for a `WebException`, and `OnException` for anything else. Each call is guarded by a null check on `m_eventSink`. I'll also pass `null` as the `BeginGetResponse` callback. The code already blocks this thread for up to 20000 ms, and a timeout is meant to surface as a `WebException` with Timeout status. So the waiting path should be the single place that finishes the request, and `EndGetResponse` must not run twice. I still need to check that this path actually calls the handler once the wait returns, including on timeout. A test should confirm the sink gets exactly one of the three callbacks for a success, an HTTP error status, and a timeout.